Clicking the skinned drop-down menu does its own item handling, but code that subscribes to the control's ordinary MouseClick event is never told about the click. Each user click should raise MouseClick exactly once, as on any standard control, so applications can react to clicks.

The drop-down menu control handles clicks itself: it hit-tests against each item's Rectang and reacts to the item under the pointer. My guess is that its OnMouseClick override does this work without passing the event on to the base class, so MouseClick handlers attached from outside never run. The skinned tree view appears to have the same gap. The direct fix is to let the base implementation run from the override, not to add a separate custom event. That way the standard event fires, alongside the menu's own item handling and in the usual order.

In the existing menu test I will count MouseClick with a delegate and assert exactly two clicks across the test's UserClick calls. Two covers the click that reaches no item, after which the item rectangle becomes Rectangle.Empty, which should still raise the event. An exact count also catches the event firing twice per click. The tree-view test needs the same counter.